The parametric EQ band code is hard to follow because the Cruncher's parametric conversion methods are named for the wrong quantity. The method that turns a frequency into the "b" coefficient is called ParametricBandwidthToCobraNet. Its inverse is ParametricAmplitudeFromCobraNet. The one that builds the "a" coefficient from frequency, bandwidth and gain is ParametricAmplitudeToCobraNet. In the band feature, the handlers for incoming "a" and "b" values have each other's names. I want every name to describe what it actually computes or updates, with no change to the values sent to or read from the device.

Going through the band feature, the behaviour is right, but reading it means mentally swapping names at every step. CreateActionMap registers "a" to UncrunchFrequency, yet that method writes Bandwidth.UpdateValue through ParametricBandWidthFromCobraNet. "b" goes to UncrunchBandwidth, which writes Frequency.UpdateValue through ParametricAmplitudeFromCobraNet. In the Cruncher itself, ParametricBandwidthToCobraNet(frequency) returns -cos(2πf/SampleRate), which is plainly the centre-frequency term. ParametricAmplitudeFromCobraNet inverts it with Acos back to a frequency. ParametricAmplitudeToCobraNet(frequency, bandwidth, decible) computes the bandwidth-dependent "a" term. None of these involve amplitude in the sense the names suggest.

CrunchGain is the worst case. Its local "a" holds the gain voltage, "b" holds the a-coefficient and "g" holds the b-coefficient. It then calls CrunchParametric(b, g, a). The argument order cancels out the local naming, so the device gets the right registers. Still, anyone comparing it with CrunchFrequency and CrunchBandwidth, which both call CrunchParametric(a, b, g), would reasonably suspect a bug there.

I could swap the keys in the action map or add comments. That would leave the misleading method names in the public Cruncher API, where tests and any other callers keep spreading the confusion. The better fix is to rename at the source. ParametricBandwidthToCobraNet(frequency) becomes a frequency-to-CobraNet method. ParametricAmplitudeFromCobraNet becomes its frequency-from-CobraNet inverse. ParametricAmplitudeToCobraNet takes over the freed bandwidth-to-CobraNet name. In the band feature, the two uncrunch handlers swap names so each matches the property it updates, and the action map points "a" at the bandwidth handler and "b" at the frequency handler. The registered delegates stay the same method bodies, so dispatch does not change. In CrunchGain I rename the locals so a, b and g mean the same as in the other two crunch methods, and call CrunchParametric(a, b, g). While I'm in CreateDevice I'll also rename myCruncher and exprArr to plainer names. The read list stays "b", "g", "a", "clip".

The rename is order-sensitive. The old ParametricBandwidthToCobraNet has one parameter and the new one has three. If I rename the three-parameter method before the one-parameter method is out of the way, the two overloads would briefly coexist and one-argument call sites would still compile against the wrong meaning. I'll rename the single-argument method first. Separately, ParametricBandWidthFromCobraNet, with a capital W, already does the bandwidth inverse correctly. Its near-collision in spelling with the new ParametricBandwidthToCobraNet is awkward, but renaming it is outside this change.

Every caller of the three Cruncher methods has to follow. That includes the band feature, the Cruncher unit tests that check coefficient values and round trips, and the output-channel test that seeds "P8-1/Parametric 3" and checks the "a" and "b" registers after changing Frequency. Other features may also call these methods, and I still need to search the project for them.

Since nothing should change numerically, the existing expectations are the right pins and should stay as they are. ParametricFrequencyToCobraNet(1000) should be -0.991445. The bandwidth coefficient for 1000 Hz, bandwidth 1, should be 0.911474 at 6 dB and 0.830820 at -6 dB. The frequency round trip should return 1000. The bandwidth round trips at 1.5 and 0.5 should hold. The rig test should still see the "b" register follow a frequency change to 3000 and the "a" register match the bandwidth coefficient.